Running a least-squares adjustment on a network of direction sets and distances (and zenith angles in 3D) does not work properly in any of the three dimension modes: projected 2D, geodetic 2D and geodetic 3D. The per-observation coefficient vectors, and the coefficients collected for a direction set's orientation unknown, should come out with the orientation the normal-equation assembly expects, so the adjustment recovers the true station coordinates.

The function that splits an observation's coefficients into the at-station and target-station parts builds `cos(0)` and `cos(1)` with the `Vector` constructor that takes only the array. For Projected2D it uses `coeff(0..1)` and `coeff(2..3)`, for Geodetic2D `coeff(0..1)` and `coeff(3..4)`, and for Geodetic3D `coeff(0..2)` and `coeff(3..5)`. Those vectors then go as `ai` and `aj` into `HelperAtAndTargetToNormalEquations`. In the direction part, `ds` starts as `New Vector(0)` and probably grows as each reading's coefficients are added. None of these say whether they are rows or columns, so they take the constructor's default. That default is probably column, while they stand for rows of the design matrix. Any product the normal-equation code forms from them then has the wrong shape, or silently means the wrong thing.

I will pass `Vector.Type.Row` explicitly at each construction. I could instead transpose at each use site, but these vectors are rows of A by nature. Fixing them where they are made gives every consumer one consistent orientation, rather than scattering transposes through the assembly code. The choice of indices for each dimension stays as it is, including Geodetic2D skipping `coeff(2)`, and the `Case Else` still returns `Nothing`. `ds` starts empty, so it needs the row type from the start; whatever is appended to it probably keeps that type.

I should check the other places in the adjustment that build a `Vector` without an explicit type and are multiplied against these. A test should build a small network in both horizontal and 3D projects, with control stations A and B and new stations C and D moved a few centimetres from their written places. It should check that the adjustment moves C and D back to their true coordinates.